In LocalizeEverything, the local variables that hold each badge name, wish description and custom-unlock text are called obj, obj2 and obj3. These names say nothing about what they hold, which makes the method hard to read and maintain. They should be named after their contents.

LocalizeEverything walks every badge from Get().Badges() and reads badgeName_obj through BadgeObject.Get. It then walks wishiesStore.wishies, reads each description_obj, and for a reward whose rewardType is customUnlock it also reads customUnlock_desc_obj and customUnlock_title_obj. Every value goes into a throwaway local named obj, obj2 or obj3. The values are never used afterward. Reading the properties is probably what matters, likely because the getters trigger localization, though I still need to check that. So this is a naming fix, not a behavior fix: I'll call them badgeName, description, unlockDescription and unlockTitle.

I could drop the locals or use discards instead. But if the getters have side effects, the reads must stay either way, and named locals make it clear what is being touched. Each local is scoped to its own loop or block, so nothing outside the method changes. Behavior stays identical, so no new test is needed beyond confirming it still compiles.